This file no longer compiles, so the build is broken. Restoring a saved window layout that contains a composite view should build and work again. It should also find the view by its window ID in the child model, as it was meant to.

When a saved layout is restored, the CompositeView branch reads ow.WindowID. It stores BELLATORModel.ChildModel in a local declared as BELLATORModel and then calls CompositeViews.GetCompositeViewFromID on it. ChildModel is now probably typed as BELLATORChildModel, which does not convert to BELLATORModel, so the assignment fails to compile. I will declare the local as BELLATORChildModel. A cast would be the other option, but it could fail at runtime or hide the mismatch. I still need to check that CompositeViews exists on the child model type. The rest of the branch stays as it is: if the view is gone, frm stays null, the resize throws and is caught, and that entry is skipped.

The file probably also uses MessageLogger and Enums unqualified. I will add alias usings for Valnoria.Utils.MessageLogger and Valnoria.Globals.Enums rather than importing their whole namespaces, which avoids name clashes, as other files in this change do with their own aliases. A test should check that the project builds, that a layout with an existing composite view reopens it, and that a layout pointing to a deleted view skips that entry without aborting the restore.